With Skills on, the UNIVERSAL_DUNGEON and SIMULATION skill types do not behave as their names promise. They spend gold through the generic trainer, cheapest attribute first, exactly like any other non-RATIO type, and the global attribute modifiers have no effect. UNIVERSAL_DUNGEON should raise attributes evenly, leaning towards 60/40 for the class's main attribute and constitution as the global dungeon modifier grows. SIMULATION should blend the dungeon and arena weightings by their global modifiers and spend only the global smart modifier's share of the spare gold per turn. Without this, those settings are misleading.

Today RaiseAttributes has two paths. With SkillType "RATIO" it builds a table from the account's own SkillRatio settings and buys one point at a time. Each point goes to the attribute whose bought points are smallest relative to its ratio, and the loop stops when that point costs more than EffectiveGold. Every other skill type goes to SkillTrainer.Skill with the whole EffectiveGold, which buys the cheapest attribute first. So UNIVERSAL_DUNGEON and SIMULATION are treated like a generic mode. The global SkillModDungeon, SkillModArena and SmartMod values never reach the purchase decision, and that is the whole problem.

The ratio loop already does what these rules need, as long as it gets different weights. So I want to send RATIO, UNIVERSAL_DUNGEON and SIMULATION through that loop and feed it a ratio table computed from the rule. I could teach SkillTrainer about the modifiers, but it works cheapest-first and has no notion of proportions. Bending it would mean reimplementing the proportional choice there. The ratio table has to become double, because the rule weights are fractional. That also lets me drop the explicit cast in the OrderBy, since BaseAttributes divided by a double is already a double.

The rule ratios come from a small helper. For UNIVERSAL_DUNGEON each attribute starts at 20 × (1 − SkillModDungeon). The class's main attribute, taken from ClassConfigurationProvider.Config(_account.Class).MainAttribute, then gains 60 × SkillModDungeon and constitution gains 40 × SkillModDungeon. A modifier of 0 therefore gives an even split and a modifier of 1 gives 60:40. For SIMULATION the even base is 0 and the same dungeon 60:40 is scaled by SkillModDungeon. On top of that, main, constitution and luck each gain 100/3 × SkillModArena. I use += throughout, so a class whose main attribute is constitution or luck simply piles the weights onto that attribute.

SIMULATION also gets a spending cap. At the start of the call the budget is EffectiveGold × SmartMod, and each purchase subtracts its price. The stop condition compares the next price against the smaller of EffectiveGold and that budget. RATIO and UNIVERSAL_DUNGEON keep an unbounded budget, so their behaviour stays as it was apart from the weights. Since RaiseAttributes runs per turn, the cap limits each turn's spend rather than the total. SmartMod is probably a fraction between 0 and 1, but that still needs a look at the global settings.

Edge cases are covered by what the loop already does. Attributes with a zero ratio are filtered out, so UNIVERSAL_DUNGEON at SkillModDungeon 1 only ever raises the main attribute and constitution. SIMULATION with both modifiers at 0 finds no candidate and returns at once. The Defer, skillUp error handling and the log line stay as they are, and every type outside these three still goes to SkillTrainer. The doc comment on RaiseAttributes needs updating to describe the three rule types and the SIMULATION budget.

A test should pin the UNIVERSAL_DUNGEON weighting with a concrete modifier. At SkillModDungeon 0.5 a warrior's ratios come out as strength 40, constitution 30 and the other three 10. From the starting points, once the gold is spent and luck has reached 3, strength should stand at 12 and constitution at 10, with dexterity, intelligence and luck at 3. The test must put SkillModDungeon back afterwards so that other tests are not affected. A SIMULATION test for the budget would be a sensible follow-up.